Across the generated Ebx classes, the GetHashCode methods cast the FNV prime 16777619 to int even though it already is one. The noise clutters the code and may draw redundant-cast warnings. The wanted outcome is to drop these casts without changing any hash value.

In this struct's GetHashCode, the hash starts at unchecked((int)2166136261). Then, for SpeakerId, OnlineId, Name, Tag and Status in turn, it multiplies by (int)16777619 and XORs in that field's hash. The literal 16777619 is below int.MaxValue, so it is already an int. The cast does nothing and only adds noise. The (int)2166136261 cast is different: that value does not fit in int, so its cast inside unchecked must stay. The multiplication is still wrapped in unchecked, so overflow behaves as before.

The same tidy-up goes through the sibling Ebx classes. That covers the other GetHashCode methods, including one that writes the prime as hex 0x1000193, and some redundant CString casts in the GetId-style paths. This is a pure cleanup, and a test should pin that every computed hash for fixed field values stays identical before and after.